In the Room3 tests, the zoomed exit door can be tapped before the door quiz has been solved. The test scene builds that door ready to take taps, and the ending-choice test pre-sets the quiz as cleared, so nothing checks that the game itself turns the door on. The door should ignore taps and open no talk until the quiz is answered. It should accept taps once the quiz is solved in play, and again after Room3 is reloaded. This matters because a wrongly built scene can hide a broken unlock in the room's own code.

The ending-choice test enters Room3 with iGimmickClear3_7, iGimmickClear3_8, iGimmickClear3_9 and iGimmickClear5_1 already set. It then asserts that the BoxCollider on the zoomed ZmDoorExit/Door is enabled and taps it. That proves little. The Room3 scene setup in the scene builder never disables that collider, so the assertion would pass even if Room3 never enabled it. The gate on the exit door is probably meant to be the collider, which the room enables once the quiz is cleared, so the builder has to start it disabled like the real scene.

I will disable the BoxCollider on the exit door in the Room3 scene setup. Then I rewrite the test to walk the real path. It enters without iGimmickClear3_9, zooms the door, and checks that a tap is refused and no talk opens. Then it goes right with arrowR, starts the quiz, answers all five questions, and goes back with arrowL, which the quiz panel's X leads to. The door tap should now go through to serif_tuuro_28. The quiz-answering loop already exists in the quiz-clear test. Rather than copy it, I move it into a static answerQuiz helper that returns the set of questions asked. That way the other test still asserts five distinct questions.

The second half of the test covers a different route to the same state. After choosing "No" at ZmEndingChk, it reloads Room3 with Game.load and taps the door again. This checks that the unlock comes from the saved clear flag when the room starts, not only from the live quiz result. I pick the reload over just zooming again because zooming alone would reuse the collider state already enabled in this session.

The same builder change hides CollectionEffect on the Collection prefab. The effect should light up only at the talk's end once the collection is cleared. The collection tests gain checks that the effect stays hidden both while the clear talk is still open and in the uncleared state. The tests should pin down three things: a tap on the locked door is refused with no talk, the door opens after the quiz, and it still opens after a reload.